When someone other than the creator updates a record, the code looks up the updater's reporting manager and only falls back to the Table_Users supervisor lookup when that result is null. If the stored procedure returns no rows, the fallback never runs and the supervisor check is wrongly skipped. An empty result should be handled the same as a missing one.

Right now, when `C.UpdatedBy` differs from `O.CreatedBy`, I call `DTO.Config` with `sp_getReportingManager` and check `SupervisorID == null`. Only then do I query `Table_Users` for the creator's supervisor and check `IsActive`/`IsDeleted`. `DTO.Config` probably returns an empty list, not null, when the procedure yields no rows. In that case the fallback is never entered, so the path meant for "no reporting manager found" is silently skipped. The fix is to treat an empty list like null: `SupervisorID == null || SupervisorID.Count == 0`.

I'm not changing `DTO.Config` to return null on empty. Many callers share the same null-versus-empty pattern, with both `== null` and `!= null` forms. Tightening each call site keeps the behaviour explicit, so those callers need the matching `Count` checks as well. A test should pin down that an empty result from the procedure now reaches the `Table_Users` lookup, and that a non-empty result still bypasses it.